The betting advice has two gaps. When seat 4 bets small with a hand rank of 92 or less, it acts without any advice text. A hand rank of exactly 67 drops to the generic fallback instead of getting a medium bet like its neighbours. Both should get proper advice and a proper action, so players see consistent hints.

In the seat 4 branch (rank not above 92), the code sets `amount = smallBet` and calls `SetAction(2, amount)`. Unlike the branches around it, it never writes `AlsaNor.adviceText`, so the hint from an earlier decision is probably left on screen. I set it to `AlsaNorStrategy.Hints[13] + amount`, the same way the other bet branches build their text.

The second gap is the bands. The 55 to 59 check runs first, and the medium-bet branch takes `handRank >= 55 && handRank < 67`. The existing comment says anything above 72, "or exactly 67", reaches the fallback with `Hints[51]`. So 67 is a hole between bands, not a designed case. I close it by widening the medium branch to `< 68` rather than adding a separate 67 case. That keeps one contiguous band. It also matches the sibling strategy, where the `hand_strength` medium branch gets the same bound and its comment now says 60 to 67. Both comments here need the same update: the fallback is then reached only above 72.

Tests should pin down two things. A rank of 67 should yield `mediumBet` with the `Hints[45]` text. The seat 4 small bet should leave advice text ending in the bet amount.